The method that uploads the signed P7M flow to the customs service uses terse, throwaway local names such as sd, Retlog and tmpErrMsg. These make the upload, log check and outcome-polling logic hard to follow, and they do not match the descriptive Italian naming used in the rest of the code. The sibling upload routine in another file has the same problem with its log variable s. I want these locals renamed to meaningful names, with the log variable named the same way in both places, so both routines read alike. Behaviour must stay exactly as it is.

Today the method builds a cServiziDogane from the telematic user, password and AmbienteReale and keeps it in a local named sd. If the P7M file exists, it calls InviaFile. It accepts the upload only when the lowercased return equals "caricato con successo.". It then reads getlog into Retlog, which is first set to an empty string and then reassigned straight away. It goes on only if that log is empty or contains "file inesistente" or "fuori formato". In that case it polls the listing with ls on the flow stem, and when the outcome file appears it calls ElaboraFileEsito, which writes into tmpErrMsg before that value is copied to MessaggioRitorno. If no outcome arrives, it reports a transmission error using ElaboraFileRisposta. If the log check fails, it appends "Errore InviaFlusso: " plus the log.

Nothing here is wrong in function. The problem is readability: sd says nothing about what it is, and Retlog/tmpErrMsg mix English and abbreviations. I'll rename sd to ConnessioneDogane, because it is the customs connection. The log text becomes RitornoLog. I'll declare and initialise it in one statement, which drops the pointless empty-string assignment. The out parameter becomes MessaggioEsito, since it carries the outcome message. I'm keeping the separate out variable rather than passing MessaggioRitorno directly as the out argument. Keeping it is the smallest rename-only step, and it leaves the order of assignment unchanged.

The other upload routine has the same log check with a variable s. I'll rename that to RitornoLog as well, so the two blocks use identical wording, including its "Errore InviaFlusso: " message. Its connection local is already called Dogane, so I'll leave it alone. I won't touch its existing Italian comment.

Edge cases: every use of the old names must be caught. In this method that means the InviaFile, getlog, ls, ElaboraFileEsito and ElaboraFileRisposta calls, the three-part condition, and the error concatenation. In the other routine it means both the condition and the else branch. A missed occurrence would simply fail to compile, so the compiler is a good check. I need to make sure the new names don't clash with locals or fields already in scope in either method. That probably holds, but it still needs a look at the surrounding method bodies. The comparison strings, the case-insensitive checks, the += versus = concatenation styles, and the polling loop are all untouched.

Because this is a pure rename, tests should pin down behaviour that must not move. A "caricato con successo." return with an empty log, or a log containing "fuori formato", should still lead to polling. Any other log text should still produce "Errore InviaFlusso: " followed by that text. When the outcome file appears, MessaggioRitorno should equal whatever ElaboraFileEsito returns through its out parameter.